The car-list dialog for the car benefit (form 700) always reads and writes the car's model field on the first copy of the form. When a user has several copies of the form open and picks a car from the list on a later copy, the model and year land on, or are read from, the wrong copy. The dialog should act on the copy the user is looking at.

Billista works out modelField from controlNo, which decides whether the first or the second car is meant. It then pre-fills the model and year from AnyForm.GetXField(modelField, 1) and on OK writes "model year" back with SetField(modelField, ..., 1). The last argument is the form-copy number, and it is hard-coded to 1. That is the cause. Whichever copy of form 700 is active, the dialog shows the first copy's car and overwrites it. The benefit calculation then reads the year from the last four characters of the wrong copy.

I'll capture WinSkattMain.Instance.ActiveForm.MultNo once, when the dialog is constructed, and keep it in a readonly field. Both the read and the write then use that value. Reading ActiveForm again at OK time could, in principle, pick up a different form if focus has moved, so taking it once is more consistent. I'm assuming ActiveForm is the 700 form while the dialog is open. That probably holds, since the list button lives on that form, but it is worth a look. A test should open two copies and use the list button on the second. It should check that the second copy's current value is pre-filled, that the new value is stored on copy 2, and that copy 1 stays untouched. The single-copy case should still behave as before.